The motion playback code still refers to renderer targets by old names (WebUi, Main, Body) that no longer match the CharacterRendererTarget values Desktop and Preview. The code should use the current target names consistently so it compiles and Desktop and Preview playback behave as intended.

In MotionPlaybackService, the queue path captures a normal-motion issuance token when the caller supplies none. It does this for leases whose target is Desktop or WebUi, and its comment names the same pair. The renderer targets are now Desktop and Preview, so WebUi has to become Preview in both the condition and the comment. The guard on normalMotionIssuanceToken being null stays as it is, and so does the fallback that reports an unavailable renderer when capture fails. The calibration path builds a MotionPlaybackTicket with the named argument NormalMotionIssuanceToken. That name probably no longer matches the constructor's parameter, which looks like normalMotionIssuanceToken, so I change the casing.

The same renaming is needed in BodyMotionOrchestrator. There the grounding-profile check and SetDragActive compare against Main, and the drag-start gate compares against Body. All three should compare against Desktop. Preview still starts uncalibrated and gets no drag animation. A test should check that a Preview lease with no token gets one captured, and that only Desktop starts drag playback.